When the updater applies a delta to produce a file in a different folder from the original, a delta that cannot be applied still counts as success. The failure is silently ignored, the update carries on, and the user is told everything updated although the target file was never produced. A delta that fails to apply should be reported as Error_Cannot_Apply_Delta and logged. On that failure, and on the existing failure path, the original file should get its attributes back. The delta list file and any registry key opened for error reporting should also be released.

In LoopPatchDelta there are two branches. The first ends either in the Error_Cannot_Apply_Delta_After_Delete return or in File.Move(tempFile, fromFile). The else branch calls Patch(fromFile, destFile, deltaFile, 0) and throws the boolean away, so execution falls through to the code that builds a new FileInfo from fromFile and goes on as if the delta applied. That is the cause of the false success. The fix is to treat a false result from Patch as a failure: write an UpdateLog entry naming fromFile and return UpdateServerResult.Error_Cannot_Apply_Delta. I prefer this to an exception, because the method already reports failures through UpdateServerResult codes, and callers probably branch on those codes.

Both early returns leave fileInfo's attributes as they were changed earlier in the method. The fileAttribute value is probably what was saved before a read-only flag was cleared. So each of these returns should first set fileInfo.Attributes = fileAttribute. In the After_Delete path, the registry key rk is opened only to write ErrCode and is never closed, so I close it after the SetValue. GetList opens a StreamReader and closes it only at the end. A malformed line makes Substring or int.Parse throw and leaks the handle, so wrapping it in using covers that. The parsing itself stays the same.

Returning the error is only useful if callers stop on it. The execute-file step elsewhere now returns on a non-OK result, but how the delta result flows upward still needs a look. For a test, calling Patch goes through the WPF progress display, so I invoke LoopPatchDelta directly by reflection on a Delta instance. The source and target sit in different folders, and the delta file holds junk text. The test asserts that the result is Error_Cannot_Apply_Delta and that no file exists at the destination.